The catch block in this Sequences iterator cleanup is hard to follow. Names like exception2, obj2 and exception3 say nothing about their role, and there is a pointless extra local. I want it readable and behaving exactly as it does now, so that later changes to the failure handling are easier to review.

Today the catch takes the thrown exception. If it is a RuntimeWrappedException, the code pulls out WrappedException; otherwise it keeps the exception itself. It stores the result in an object local, casts it to Exception into exception3, and only then copies that into exception. After the loop, a non-null exception is acted on, probably rethrown once cleanup is done. Nothing is broken. The only problem is that the names are opaque and there is one redundant hop. I'll rename the locals to thrown and wrapped and assign the cast straight to exception. I'm keeping the explicit if/else and the object local instead of collapsing them into a single conditional expression, so the unwrap step stays easy to see. The same pattern exists in a sibling file and should get the identical rename.

The behaviour must not change. The cast of WrappedException to Exception stays exactly where it is, so a wrapped non-Exception object behaves as it does now, whatever that turns out to be. A test should check two things: an exception thrown during the iteration reaches the caller after cleanup, and when several failures occur, the last one is the one kept.